The bipolar coordinates of every sector are drawn at random, including the fifth sector (Carthage). This means a player building that sector in the virtual builder cannot know the right coordinates. The fifth sector should always have coordinates 0.0, so the build can be done predictably and tested.

Today InitTerritoire hands each territory a Vector2Int drawn with UnityEngine.Random.Range(0, 360) for both components, the same way as the passage codes. For the virtual builder's fifth-sector build, the player types a bipolarcrd value. Because the value is random, there is no stable answer to give, either in play or in an automated test. I want Carthage fixed at 0,0 as a build aid. The other sectors keep their random draw.

The simplest place for this is a conditional on tType == TerritoireType.carthage right inside InitTerritoire, rather than a separate initialiser, since Initialisation already takes the coordinates as an argument. I will also update the summary comment so it records the 0.0 rule. The test should start a custom game with lyokoOnStartup and xanaAttackOnStartup set to 0. It should read the Carthage code from the whiteboard and enter bipolarcrd.0.0 with sealevel and allocate. It should then check that the compiler opens, the builder closes and the mater code generator window appears. The refusal case can become its own test.